Every test file that starts the game against the in-process server carries its own copy of the same startup code. That code finds a free port, resets the engine, points the persistent data folder at a temp path and sets the server port variable. It also builds the StartUp scene objects, waits until the game is ready, posts and gets JSON, and serves edited reference data. Each test then wraps this in try/finally to stop the server and delete the temp folder. The copies are starting to drift apart. One version of these helpers should be shared across the test files, and cleanup should be guaranteed the same way everywhere.

Right now this file defines an internal static class StartedGame with FreePort, ServerWithReferenceData, Start, LoadStartUp, Get, Post, ServerCommands and ServerItem. Each test creates a Server.GameServer on a free port, calls StartedGame.Start inside try, and stops the server in finally. Tests that need edited reference data also delete the temp resources folder. The social and services test classes have private near-copies of FreePort, StartGame, Post and a reference-data helper. They differ only in small ways, such as the temp-folder prefix, ServicesTests' loadNetworkData flag, and whether Post returns a JObject or a JToken.

The root problem is repeated scaffolding. Each new test repeats the try/finally and can easily forget a Stop or a Directory.Delete. A fix to startup, such as the wait timeouts or the order of setting environment variables, has to be made in several places. Also, StartedGame's name only fits this file's tests.

I'll move everything into one shared internal static class, TestGame, in its own file. I'll make it callback-shaped rather than returning a started game. WithServer does the engine reset, the fresh persistent data path, server.Start and BINGO_SERVER_PORT, runs the test, and always calls server.Stop in finally. WithGame layers LoadStartUp on top and has three overloads. One takes (server, game). One takes just game, for tests that never touch the server. One takes an edit of the reference data: it copies the shipped Resources, applies the edit, sets ResourcesPath, and deletes the folder in its own finally around the inner WithGame. With callbacks, the cleanup lives in one place and each test body is only its assertions.

I could keep a Start that returns the game and let callers do their own cleanup. But that keeps the try/finally in every test, which is exactly the duplication I want gone. Get, Post and ServerItem stay as plain static helpers, because tests call them mid-body. ServerCommands is used only by the command-queue tests, so it moves into ServerCommandQueueTests as a private helper. So does a small QueryCommandsUntil, which calls QueryCommands and waits up to 300 frames for the server's unacknowledged count to hit a target. The resume tests share the same M25_Features edit (resume_game off, RefundOnCrash on), so I'll name it ResumeOffRefundOn and pass it to WithGame.

A few edge cases matter. The content-update test used the `resources` out variable to touch ReferenceData.json. It can read server.ResourcesPath instead, since the edit overload sets that. Some tests call LoadStartUp a second time after going to the splash screen, so LoadStartUp must stay public and callable without restarting the server. The inner WithGame's finally stops the server before the outer finally deletes the folder, so the server isn't left serving a missing directory. If the edit itself throws, the folder is still left behind because it was created before the try. That matches the current behaviour closely enough. The temp prefixes become "game-test-" for every caller.

The other files need follow-up. SocialTests and ServicesTests lose their private FreePort, StartGame, Post and reference-data helpers, and their now-unused usings. Their bodies move onto TestGame. ServicesTests' loadNetworkData=false path probably needs a way to build the scene without the network load. Splitting scene creation out of LoadStartUp, as CreateStartUpScene, would serve that. I still need to check how those callers treat Post's JToken return where they expected a JObject.

This is a pure refactor, so no behaviour under test should change. The existing tests are the check: the command queue applying, clamping, skipping and acknowledging; the mutex and update headers; crash refunds. They should pass unchanged in what they assert. I'll also check that temp resource folders don't pile up after a run, and that the ports are released between tests in the "Start" collection.